The job tests do not pin down how job time is shown. The top-bar timer check only feeds whole or near-whole values. The score-screen check relies on a few frames passing, so it only ever sees "0:01". Nothing checks the timer while actually driving. I want tests that fix the expected display at each of these points, so that regressions in job timing get caught.

Today the top-bar check calls SetTime(100) and then SetTime(100.9f) and expects "1:40" both times. Any truncating formatter passes that. I'll feed fractional values that cross a whole-second boundary instead: 100.5f, then 101.2f, still expecting "1:40". That pins the rule that a small upward jitter does not change the shown second, while the existing step down to 98 still has to show "1:38". I still need to confirm in the top-bar code what rule produces this, because I'm inferring it from the wanted outputs.

The tutorial-success test runs Frames(10) and expects "0:01" on the score screen. That ties the assertion to frame timing and hardly tests the formatting. I'll set GlobalData.currentJob.startTime to -75 directly and expect "1:15". This shows the score time is taken from the job's start time, and it exercises a minutes value that is not zero. This probably assumes the game clock is near zero in tests, which is worth checking.

In the driving test, after twenty frames with the gas held, I'll assert that the CommonUIManager top-bar timer reads 9:57 or 9:58. That shows the bar is counting down during a job, and it allows for frame-timing slack. No production code needs to change.